A test that checks the stair/ladder behaviour also asserts the goblin sub-wave counts of particular waves. Those checks have nothing to do with ladders, so a wave-data change can break the stair test. The test should cover only the stair behaviour.

The test first makes sure the cloned stair's ladder has its slot marked zanyato and that the slot's x position matches the ladder's, to 3 decimal places. It then reaches into Scenes.waveObjects[3] and [9] and asserts the goblinsSW_w1/w2/w3 values on their wave_manager components. The comment above those checks says sub-wave 2 starts at wave 4 and sub-wave 3 at wave 10. Nothing about the ladder depends on those numbers. If someone retunes the wave tables, this test fails for a reason that has nothing to do with stairs, and the failure points at the wrong feature.

I am taking the wave assertions out of this test and leaving the ladder assertions exactly as they are. I considered keeping the same checks under a separate fact here. But if the sub-wave counts need pinning, that belongs with wave tests, and I still need to check whether those tests already cover it. This sits alongside other test adjustments in the same pass, such as reading animator parameters in a different way. After the edit, the stair test should pass or fail only on how the ladder is placed.